On Android, tapping a gold offer in the store never reaches the payment service. The request is answered as unpaid at once, and the store shows its "failed" hint. Buying gold should start a real purchase of the matching product, so players can actually pay for gold.

Today KPlatform.OnSubmitPay only logs that there is no billing service and calls BuyGoldInvoke(false, 0, 0, 0) on the store panel, so every gold tap fails. The class summary says the same. I want to hand the request to the billing side instead. I will take the product id from GameClient.PurchasedManager.instance.GetPosIapID(_buyIdx) and pass it to KGameManager.Get().m_networkService.PurchaseItem. That keeps the mapping from offer index to product id in the purchase manager, not in the platform code. The result then comes back asynchronously rather than through an immediate BuyGoldInvoke call. I also update the summary to say that payments go to the Android billing service through PurchaseItem.

The store scene has to record each built offer in m_guiBuyGoldItemList. The purchase and confirmation path probably looks offers up there, and right now the slots are never filled. The Android lobby test should check that the first offer shows its price label. After the click and a short wait, it should check that a purchaseItem call carrying the product id shows up in the output, that the gold label reads 200, and that the account's coins equal 200. I still need to check how an out-of-range _buyIdx is handled in GetPosIapID.